After someone enters a company name in the company dialog and presses OK, the name is written to the .config, but the running program still reads the old value (or none) from its app settings under Mono. The program should see the saved company at once. The dialog is also a little short and should be made slightly taller.

Today btnOK_Click adds "Company" to the opened configuration, saves it with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("appSettings"). On .NET that is enough for the next ConfigurationManager.AppSettings read to pick up the file. Under Mono, RefreshSection keeps the configuration that was read at start, so the process goes on seeing the old appSettings. Restarting the program or caching the name in a static would not help, because other code probably reads ConfigurationManager.AppSettings["Company"] directly. So I will make Mono read the file again. I reach the private static configSystem on ConfigurationManager and clear its instance field cfg. Both lookups use null-conditional access, so a runtime without those fields just skips this step.

While in this file I will raise ClientSize from 350×80 to 350×85. A test should enter a name, press OK, and check that AppSettings["Company"] in the same process returns it. It should also check that a fresh AppDomain reads the same value from the file, then restore the earlier company through the dialog.